The lucky wheel view keeps its spin state in fields called tempIndex, tempAngle and tempTime. They aren't temporary at all: they hold the pre-rolled result slot, the wheel's current angle during the slow-down, and the time elapsed in the fast spin, and all three persist across frames. Anyone reading the Update logic has to reverse-engineer what each "temp" means before they can reason about the spin. I'd like these fields renamed so their roles are obvious. Behaviour must stay exactly the same, since the wheel's feel and results are already tuned.

When a roll starts, the class picks a slot with UnityEngine.Random.Range(0, 6) and stores it in tempIndex. It sets TargetAngle to that index times 60 and resets tempTime and acceleateFactor. In the update loop, while stopRotating is false, tempTime accumulates unscaled delta time. That value drives the acceleration factor and, once it exceeds rotateTime, ends the fast phase. At that moment tempAngle is seeded from the wheel's euler z, mapped onto the negative scale TargetAngle uses. From then on tempAngle is lerped toward TargetAngle each frame and written back to skillroot's rotation. When it comes within angleOffset of the target, skillIndex takes tempIndex and the wheel snaps to its final orientation.

The problem is purely one of naming. The "temp" prefix suggests scratch values, but each field carries meaning across many frames. tempIndex is the result that was decided up front, and the existing comment already says so. tempAngle is the live wheel angle during the ease-out. tempTime is how long the spin has been running. I'll name them rolledIndex, currentAngle and spinElapsed. I'm keeping them as fields rather than trying to make any of them locals, because all three must survive between Update calls. I'm also leaving acceleateFactor, acceleateTime and the other oddly spelled members alone. Renaming those would widen the change, and they may be referenced or serialized elsewhere. These three are private, so renaming them stays inside the class.

Because they are private non-serialized ints and floats, no inspector data or other class should depend on their names. I still need to check two things in the rest of the file: any remaining uses outside the hunks I know about, such as Reset or OnEquipFinished, and any reflection or string lookup. Every occurrence has to move together. That includes the roll setup, the lerp, the stop check, the assignment into skillIndex, the elapsed-time accumulation and comparison, and the angle seeding at the end of the fast phase.

No edge cases change, because the expressions stay identical. The stop condition is still angleOffset at least the absolute difference between the current angle and TargetAngle. The fast phase still ends strictly when elapsed time is greater than rotateTime. The modulo expression for seeding the angle is untouched, so a z of 300 still maps to -60 as the comment describes. The comments and Chinese annotations remain valid and simply read more clearly against the new names.

A test for this should confirm that nothing behavioural moved. With a fixed random seed, a roll should land on the same skillIndex and final localEulerAngles as before. The spin should also take the same number of unscaled-time frames to reach the slow-down and to stop. Beyond that, the project compiling cleanly is the main check for a rename like this.